Task property definitions in the Beldalio IO serializers use a long list of overlapping property types: several separate selection variants (alignment selection, plain, multi, Quadri-specific, feature filter) and several floating-point variants (double-number, float). Beldalio and Novapoint task types describe the same kinds of input in different ways. The property type should be defined once in the shared Novapoint core, with one kind for "input query" selections and one for doubles, so every task type describes its properties the same way.

In this serializer, the design-curves property is declared as TaskPropertyType.AlignmentSelection. The point-distance, horizontal chord height and vertical chord height properties are declared as DoubleNumber. Other serializers use Selection, MultiSelection, QuadriSelectionEx, FeatureFilter and Float for the same two ideas: "the user picks input objects" and "a real number". The plan is to use TaskPropertyType from Cyvovo.Novapoint.Core with a reduced set of members. Every selection-like property becomes NormalInputQuery, and every floating-point one becomes Double. The PHASE enumeration becomes String. Those old member names probably no longer exist, so this file needs the Cyvovo.Novapoint.Core using directive, and every other definition that still names a retired member has to be moved over too.

Only the type argument changes. The storage keys ("DESIGNCURVES", "POINTDISTANCE", "HORIZONTALCHORDHEIGHT", "VERTICALCHORDHEIGHT") and the resource captions stay as they are, so task data already saved under those keys should still line up. I still need to check whether the property type is ever written to or compared against saved data. If it is, older tasks that carry the old type names need a mapping. I also need to check any UI or editor code that switches on the removed members to pick an input control. Tests should pin down that each definition reports the expected type, and that a previously saved task with these keys still loads, with correct double values and a correct selection.